The same-tower tests only exercise the data-access layer through tables they create by hand. Nothing checks that the business layer, given only a device type, finds the right tower table through the device-table registry and then links, lists and unlinks towers correctly. A regression there would slip through. I want a test that drives SameTowerBLL end to end with a registered device type. The same-tower tests should also stop interfering with the other tests that create device tables or scan every one of them. Today these tests can run at the same time and trip each other up.

The existing SameTowerDALTests create a throwaway table and call the DAL directly, passing the table name. SameTowerBLL works differently. Callers give it a deviceType, and it probably resolves the table through p_DeviceTable before delegating to the DAL. That lookup, and the way SetSameTower, FindGroupTowers, FindOtherTower and CancelSameTower pass the type along, currently has no test. The new fact registers a temporary table in p_DeviceTable under a unique deviceType and seeds two towers in one drawing. It then asserts the full round trip: after setting the pair, dal.FindGroupID(s2) returns s1, the group has two towers, and FindOtherTower from s1 in drawing v1 yields only s2. After cancelling, FindGroupID returns an empty string and the group is empty.

There is a subtlety in the table I register. Once it sits in p_DeviceTable, other code that loops over every device table, like EquipmentDAL renaming or removing a drawing's rows, will touch it. Those statements use VisioID and VisioName, so the table needs those columns alongside the tower-specific VISIO_ID and VISIO_NAME. Without them, a concurrent EquipmentDAL test would fail on a missing column.

That same point is why the class has to join the "DeviceTables" collection. The other device-table test classes join that collection, which is defined with DisableParallelization set. One test that sweeps all registered tables could otherwise see my half-built table, or drop rows mid-test. Serializing through the shared collection is simpler than trying to filter registry scans by name, and it matches how the sibling device-table tests already coordinate.

Cleanup goes in a finally block. It drops the table, deletes the p_DeviceTable row by TableID, and deletes the VisioImageInfo row, so a failed assertion leaves no registry entry behind for later sweeps. Random GUID-based names keep each run's table, type and ids distinct.